The StaticChapter entity wrapper no longer builds against the current entity and node interfaces, so the project fails to compile. Its constructor stores a fallback key in a field that is never declared. Its child and sub-node properties are bound to interface members under the wrong names. The revision-status setter uses a property lookup that is not a presence check. The constructor also names its event manager type in a way the other wrappers no longer do. StaticChapter should compile and behave like its siblings Room, Report and TillaegFradrag.

StaticChapter's constructor already assigns Utility.Key.GetKey() to mMyKey before the entity is created. The comment there says this is so the fallback key in Entity_Key always has a value. Nothing declares that field, so the assignment cannot compile. I will declare it as a private String under the member variables region. That keeps the existing ordering intact: the key is set in the constructor right after MyBase.New.

The interface bindings are wrong in the same way Room and Report were wrong. IEntity_Children returns mEntity.Children(strRoleKey) but is bound to IEntity.Links. INode_Nodes is bound to NodeLib.INode.Nodes. I will point them at IEntity.Children and NodeLib.INode.SubNodes. The Entity class also exposes its children through SubNodes, so this matches. SetRevisionStatus gates the write on Properties.Schema("PROP_REVISION_STATUS"), which is probably not a boolean membership test. Contains expresses the intent: only write the status when the entity actually has that property, and do nothing otherwise. The constructor parameter becomes plain EventManager, matching the siblings and the type Entity's own constructor takes.

I am fixing these in step with the sibling wrappers, not adding per-class shims. Every wrapper binds to the same IEntity and INode contracts. Any other wrapper with the old names probably still needs a look. A test should check three things. A freshly constructed StaticChapter has a non-empty key before the entity exists. Children and SubNodes for a role return the wrapped entity's links. Setting the revision status on an entity without PROP_REVISION_STATUS leaves it untouched without failing.